Functions that the generated Kismet bytecode calls, such as KismetMathLibrary members and other library or class functions, are written into the asset's import table with the class "Object" instead of "Function". The engine probably expects a function import to be typed as a Function, so these references can fail to resolve or behave oddly when loaded. Member and function imports should be recorded as Function imports throughout.

Each builder helper in this file has a `MemberImport(package, owner, name)` that calls `FindOrAddImport` with "/Script/CoreUObject", the member name, the class name "Object" and the owning class from `ClassImport` as outer. The result is passed to Kismet call expressions as the function being called, so it is a UFunction, and the import's class name should be "Function". Elsewhere the code already types imports by what they are, such as "Package", "Class" and "ScriptStruct", so "Object" is the odd one out. The same helper appears four times in this file, and all four need the same fix. I change the class-name argument and leave the package and outer untouched. A separate flag or new helper is unnecessary, because every caller of `MemberImport` appears to be a function call site.

The same pattern exists in other places: an `LC` helper, `ImportFunction` in more builders, and the `ChoiceSequence` imports for OpenChoiceDialog and DialogWait. These get the same change. The GameplayTag import there stays "Object", since it is not a function. Deduplication is a risk: if `FindOrAddImport` matches on class name, an asset that already holds an "Object"-typed import with the same name might get a second entry. That still needs a look. A test should generate an asset and check that each called function's import has ClassName "Function", outer set to its class, and ClassPackage "/Script/CoreUObject".